The local variable names in the LED-lighting code for a work order's patch-panel and cross-connect ports are cryptic and nearly identical (pmteport, pmtept). Readers can't easily tell which port each refers to. We want clear names that reflect the role of each port, consistent with the naming cleanup happening elsewhere in ServerLogic, with no change in behaviour.

Right now the method checks GetPPPort() and GetCCPort(). For each one that is a ContactPanelPort, it casts it, loads its RackEquipmentReference through WebEntities, and sends SendLedCommand(true, true). If either command returns true, StatusInScanner is set to WoInScanner.InScanner. The two locals are named pmteport and pmtept. They differ by two letters and neither says whether it is the PP or the CC port, so the two blocks are easy to mix up when editing. I'll rename them ppContactPort and ccContactPort to match the getter each comes from.

I considered folding the two blocks into a shared helper. That would change the structure beyond a naming cleanup, so I'll keep it a pure rename, like the wventity→wrapper renames in the alarm-raising methods. The null checks, the casts, the reference loading and the "either succeeds" semantics stay exactly as they are. Each variable is scoped to its own if-block, so nothing outside needs updating. No new test is needed. The existing behaviour, where a successful LED command on either port marks the order in-scanner, should still hold, and compiling the project confirms no stale references remain.